The title scene's sound-settings setup holds the currently selected SE and BGM volume buttons in a local variable named objTobBtn. The name says nothing about what the variable holds, and "Tob" reads like a typo, so anyone maintaining the code has to trace it to learn it is the volume button. Other scripts in the project are getting the same treatment for unclear or misspelled names. Give this variable a name that plainly says it is the volume button. The behavior of the sound-settings panel must not change.

In the title scene button manager, the setup code reads the GameSetting from PlayerPrefs and lights up the one volume button that matches the stored level. It does this once for SE and once for BGM. For each channel it checks the value in order: at or above 1.0, then equal to 0.75, 0.5, 0.25, and otherwise the lowest button. It looks up the matching BtnSeVolN or BtnBgmVolN under CanvasUIFront/PanelSoundSetting with GameObject.Find, takes that object's Image, and sets its sprite to an instantiated copy of Sprites/btnSoundVolOn. Both passes share one local, objTobBtn, which is reset to null between them.

Nothing is broken here. The problem is readability. "objTobBtn" does not describe the object, and "Tob" looks like a leftover or a typo. Its purpose is clear only from the Find paths beside it. I'll rename it objVolBtn, since it always holds a volume button for one channel or the other. Alongside this I'm also fixing names elsewhere: m_boxcollier2D becomes m_boxCollider2D in Character, tmp becomes scaleHeight in the aspect-ratio code of TitleSceneManager and StageSelectManager, and the lock-mark object and its components in StageSelectManager get lock-based names. In that last case I deliberately leave the GameObject's name string as "StageClear", so only the C# identifiers change there too.

I thought about splitting the shared local into two, one per channel, or pulling the if/else ladder into a helper that takes a prefix like "BtnSeVol" or "BtnBgmVol". That would cut the duplication. But it changes the structure, and I want this to stay a pure rename that is easy to review. So I keep one variable reused for both channels, keep the null reset between them, and rename every use.

The edge cases stay as they are. The float equality checks against 0.75, 0.5 and 0.25, and the fallback to button 1 for any other value, behave exactly as before. If a Find returns null, GetComponent still throws just as it did. The sprite paths and Find strings are untouched. The variable is local to this method, so nothing outside the file can refer to it. No serialized field or scene reference depends on the name, so no Unity asset needs updating. The compiler will catch any use I miss.

No new test is needed, because behavior does not change. The check is that the project compiles and that opening the title scene still highlights the right SE and BGM button for stored values like 1.0, 0.5 and 0. If there are scene-level or play-mode tests, they should pass unchanged.